Some local variable names in the setup manager code are unclear, such as "toob" in the interim 1P3F change comparison and "ktc" in the subunit group type lookup. They should be renamed to readable names so the comparison logic is easier to follow and maintain.

In the change-collection loop, I look up two copies of each subunit. From `returns` I take the one whose `SubunitID` matches `idx.SubunitID`. From `current` I take the matching grid copy. Both then go to `WatchableEx.GetChangesBetween` with `IgnoreComparisonType.BrowsableAttribute`. The first variable is called `from`, but its partner is called `toob`, which is unclear and breaks the from/to pairing the comparison call implies. Renaming it to `to` makes the pair read naturally. `to` is not a reserved word in C#, so it needs no escaping. Elsewhere, a lambda parameter `ktc` over `GroupIDs` reads better as `id`.

This is a pure rename with no behavioural change. The lookups, the null handling when an ID exists only in the grid, and the arguments to `GetChangesBetween` all stay the same. I only need to check that no other local in that scope is already named `to`. No new test is needed. Existing comparison tests, if any, should still pass unchanged.